Every caller of UIWidget.eventHandling should write it the same way. Right now callers use assorted enum names and members: EventHandling.Region, Event, PassThrough, EH_ENABLED, HandlingFlags, EventHandlingMask, EventHandlingType. The NPC grid's slot face, teleport button and members-only badge are among them. These widgets should keep responding to input, including clicks and tooltips, with the setting written in the one agreed form used across the UI code.

In the NPC grid, three widgets have eventHandling set to UIWidget.EventHandling.Region. These are the "NPC Slot" face that carries the relationship tooltip, the teleport button that gets a USNpcTeleport script when the RP tracker is unlocked, and the members-only picture that gets a USEventListener with onMouseClick. Other callers use many other names for the same idea, such as Event, StandardEvents, WidgetOnly and EH_ENABLED, along with HandlingFlags and EventHandlingMask members. The agreed form casts a member of UIWidget.EventHandling to uint, with three values: All for a fully interactive widget, None for one that ignores input, and Children for a container whose children still get events. So eventHandling now seems to take a uint, and Region probably no longer exists.

All three widgets here need their own input, for the tooltip, the teleport script and the click listener, so (uint)UIWidget.EventHandling.All fits. Children would not work, because it would stop the widget itself from getting hover and clicks. I'm keeping the cast at each call site to match how the other files do it. A check should confirm that the tooltip still shows on hover over the slot face, and that the teleport button and members-only badge still respond to clicks.